Disposing the event providers for the document-open, import-links and add-to-favorites dialogs does not clean up in a plain, direct way. Dispose currently looks up Finalize through reflection and invokes it. That is indirect, depends on how the runtime dispatches a reflected call, and runs finalizer code on an ordinary call path. Disposing a provider should plainly unadvise every sink it still holds, release its COM connection point, and be harmless if called more than once. This matters because leftover advises or unreleased COM references keep the dialogs' event sources alive.

Each of the three event provider classes here has a Dispose that fetches Finalize from typeof(object) with non-public instance binding flags, invokes it on itself through reflection, and then calls GC.SuppressFinalize. The intent, per its own comment, is to run the finalizer's cleanup early and stop the GC from repeating it. Whether the invoke reaches the class's own finalizer or only the empty base one depends on how reflection dispatches the call. Either way, Dispose depends on a trick instead of stating what it does. Calling finalizer logic from Dispose also means the same code runs both on a user thread and possibly on the finalizer thread, which is the opposite of the usual pattern.

The cleanup that matters is known. A provider holds m_ConnectionPoint and a list of sink helpers in m_aEventSinkHelpers, each carrying the m_dwCookie it was advised with. So I write that work straight into Dispose. Under a lock on this, if m_ConnectionPoint is non-null, I walk the helpers up to their Count, cast each to the class's own sink helper type (_IDocOpenDlgEvents_SinkHelper, _IImportLinksDlgEvents_SinkHelper, _IAddToFavoritesDlgEvents_SinkHelper), and call Unadvise with its cookie. Then I call Marshal.ReleaseComObject on the connection point and null out both fields. SuppressFinalize stays after the lock. The finalizer probably already holds the same unadvise-and-release logic, and that still needs a look. I am not trying to share a helper between Dispose and the finalizer, though. These classes follow a fixed event-provider shape, and keeping each Dispose self-contained matches the neighbouring classes.

On locking, I use lock (this), which fits the style of this file. Other files in the project get the same treatment, some with lock (this) and some with Monitor.Enter in a try/finally. Some use the lockTaken overload and some do not. The behaviour is equivalent, so I am not unifying the form across files here. The lock should match whatever the add and remove event accessors lock on, which is probably this as well, so a concurrent unsubscribe cannot change the helper list mid-loop.

For edge cases, the null check on m_ConnectionPoint is what makes a second Dispose a no-op. Once it is null, m_aEventSinkHelpers is also null, and the check must come before touching Count. A provider whose connection point was never set up, because nobody subscribed, also falls through cleanly. I take the count once before the loop. That is fine because the list cannot change under the lock. The same rewrite has to happen in every event provider class with this reflective Dispose, across several files, not just the three here.

A test should pin down the following. After subscribing handlers and calling Dispose, each stored cookie is unadvised exactly once and the connection point is released once. Calling Dispose a second time throws nothing and makes no further COM calls. Disposing a provider with no subscribers completes without error.